Several paths in the travels and vehicle forms have no test coverage, so a regression in any of them would pass unnoticed. When an order is saved and its receipt is printed on the 80-column page printer instead of the 40-column text printer, nothing checks that the receipt comes out with the bill number, order number and party name. The slip form is never tried with an order number that does not exist. Saving vehicle mileage from a branch, which should write to both the head office database and the branch's own, is never exercised.

The existing 40-column receipt test saves a booking, reads the text file the receipt is written to, and checks that the new order number appears. It never checks the party name, so a receipt that dropped "RAVI KUMAR" would still pass. I will add that assertion there. The 80-column path is not covered at all. It goes through the page printer, and the test machine probably prints that to a PDF, so there is no plain text file to read.

For the 80-column test I need a helper that finds the printed PDF and extracts its text. The PDFs probably land in a "PDF" folder under the user profile. Other runs print into the same folder, so filtering by name or taking the newest file is not reliable. Instead I take a `since` timestamp and only consider files whose last write time is at or after it. I run each one through `pdftotext -layout` and accept the first whose text contains every expected string. Printing is asynchronous, so the helper polls up to 201 times with a 100 ms sleep. If the folder does not exist it treats it as empty. If nothing matches, it returns an empty string, and the `Assert.Contains` then fails with a readable message instead of an exception. I set `since` two seconds before the save to allow for timestamp granularity.

To drive the booking, I answer "Yes" to save, "Yes" to print, and "No" to the column question, which picks 80 columns. The print dialog then gets its first button. The bill number comes from `RecIssNo` for the new order. I need to be sure I am reading the page printer's output and not some leftover text, so I match on "Contact No : ". That heading belongs to the 80-column layout and not the 40-column one. I also match on "Billno: ", the order number and the party name. Mocking the print layer was another option, but checking the actual PDF pins down what really reaches paper. The cost is that the test needs pdftotext on the machine.

For the slip form, I open it through `MnuTravelsSlip_Click`, pick a cash counter, type an order number that cannot exist ("OR99-A1"), and press Enter. The test should pin down two things: the "Invalid Order No" dialog appears, and the party combo stays empty, so nothing half-loads from a missing order.

For mileage, the existing test covers only head office. A branch is modelled by setting `HeadOffice` to False and pointing `MainStr` at a separate database, ALNOZABRMAIN, standing in for the branch's own MAINDB. After editing the TN30TP3333 row to 6 pieces from 01/Dec/2026 and confirming the save, I assert "UpDate Success". I also assert that exactly one active row exists both through `Main` and directly in ALNOZABRMAIN. Using a different pieces value from the head office test keeps the two tests from satisfying each other's counts.

Some things still need a look. The fixture must create ALNOZABRMAIN and the `Scalar` helper must be able to reach it. `HeadOffice` and `MainStr` are globals, so the fixture probably has to reset them between tests, or later tests will run as a branch. If either the slip check or the branch double-write does not behave this way today, the form code will need fixing alongside these tests.